Across the HUD code, DataBus change handlers name their payload parameter `obj`. The name says nothing about what it holds, and it makes the handlers harder to read and search. Give these handlers a descriptive, consistent parameter name throughout the HUD namespace, with no change in behaviour.

In this file, `OnEngineTemperature` and `OnFillRate` both take a `DataBusObject` called `obj`. Neither body seems to read it: each checks its needle pivot with `ObjectUtil.IsNull`, then looks at `IsEngineRunning` and `KeyState`. The same `obj` name shows up in the other HUD handlers for gear shifting, blinkers, breakdowns, the RPM bar and the rest. In some of them `obj.Value` is cast straight to `bool` or `float`. I'll rename the parameter to `dataBusObject` everywhere, since that says what it carries. I'm keeping the parameter rather than dropping it because these methods are passed as callbacks to `SubscribeOnChangeValue` and `UnsubscribeOnChangeValue`, so the signature has to stay the same.

The rename is purely local. Any body that reads the parameter needs its uses updated too, such as the casts and the forwarding calls like `base.OnEngineRunning` or `ApplyOnPanel`. Overrides of `OnEngineRunning` and `OnIgnitionKey` are safe, because C# does not require override parameter names to match. It is still worth a look for named-argument call sites, and for XML `<param name>` tags that should now say `dataBusObject`. Compiling is the main check. No behavioural test changes should be needed.